Changing an application's client secret through the API, or any other change made through the shared helper, looks up the stored application with the context carried by the application SDT. It should use the context of the host that is making the call. This matters because the host's own context is the one a host joins the API with.

Today the static Change helper takes an SdtApplicationSDT and passes sdt.context to applicationapi.Require when it loads the stored application. That ties the lookup to whatever context built the SDT. The caller in the same file already has its own context in scope, and the tests now drive the API the way a host does: GAMRepository and GAMUser are built on a host's GxContext, and a fresh GxContext validates access tokens. When the SDT's context and the caller's context differ, the lookup can run somewhere other than intended.

The fix I want is to take the context as an explicit first parameter of Change and hand it to Require. I am choosing this over reaching into the SDT again. The secret-setting path then passes its own context. Any other callers of Change still need a look, since the signature changes. A test should create an application through the API on one context and change its secret. It should then confirm that the stored application reflects the change when it is read back.